When saving or editing an invoice, the customer lookup in Anagrafica uses the position selected in the wrong combo box, ComboBox1. It should use the customer picker, ComboBox8. Today the customer data copied onto the invoice can belong to someone else, or the lookup can fail.

The code here counts and then reads the Anagrafica row whose ID is CLIENTE(ComboBox1.SelectedIndex). CLIENTE holds customer IDs in the same order as the customer combo's items. ComboBox1 is probably a different control, so its index has nothing to do with that array. The ID we fetch is then unrelated to the customer the user picked. If ComboBox1 has no selection, the index is -1 and the array lookup throws. The fix is to index CLIENTE with ComboBox8.SelectedIndex in both the count query and the SELECT *. I am not rebuilding CLIENTE or looking the ID up by the combo's text, because the array-by-index pattern is used throughout.

The same ComboBox1 indexing appears in the other invoice forms, covering both Anagrafica and Fornitori and both the OleDb and MySql variants, so I am changing them together. The zVisualFattura loader also needs CLIENTE sized to Totale before it is filled. Some forms need their connection objects created. An empty ComboBox8 selection still gives index -1, and that edge remains. A test should pick a customer in ComboBox8 and check that the saved invoice carries that customer's Anagrafica data.